The JHANull, Rstr and Value properties on this JxDeposit amount type do not raise change notifications, even though the class has an INotifyPropertyChanged section. Bound UIs and other observers miss updates to these values. Setting any of the three should notify listeners.

Right now JHANull, Rstr and Value are auto-properties. Assigning them just stores the value and tells nobody. The class still has an INotifyPropertyChanged region, so it is clearly meant to be observable, but these three never call RaisePropertyChanged. I will turn each into a property backed by a field (jHANullField, rstrField, valueField) whose setter stores the value and then raises the event with the property's own name.

The backing fields probably need declaring, unless they already exist elsewhere in the class. That still needs a look. I'll keep the XmlAttribute and XmlText attributes where they are so serialization stays as it is. Value remains a non-nullable decimal, so it still serializes as "0" when unset, as its summary says. The setters raise even when the new value equals the old one, which is fine for now. A test should assign each property and assert one PropertyChanged event carrying the matching name.